The technical-studies review list page in the calque module does not build. Its class is split across several partial pieces, and now that every piece sits in the same namespace, the editable filter fields (row operators, values, date ranges, selectors, enabled flags, ordering, page size, grid state and columns selector) are declared in more than one piece. The compiler rejects the duplicate members. Each member should be declared exactly once across the class, so the page compiles and its filtering, ordering and paging behave as they do now.

This piece of the partial class holds the paging helpers and the wwds mirror fields, the copies of the editable filters that feed the cursor. It also declares the editable filters themselves. These are the five DynamicFiltersOperator shorts, the five ControlTramiteORId ints, the status, payment, document and CatTramitesDU description strings for rows 1 to 5, the AltaFecha and DocumentoExpedicionFecha pairs with their _To ends, the selectors, folios, cadastral keys and applicant names, the enabled flags for rows 2 to 5, AV96DynamicFiltersIgnoreFirst, AV95DynamicFiltersRemoving, AV13OrderedBy, AV14OrderedDsc, AV122ManageFiltersExecutionStep, subGrid_Rows, AV214Pgmname, AV10GridState and AV113ColumnsSelector.

The piece that binds the cmbav controls declares the same names as private fields. That piece used to live in the synobex namespace and is moving to calque, so it becomes part of this same class. Once that happens, two declarations of one member in a class is a hard error. Since C# fields are private by default, the lack of a modifier here makes no difference: they are the same member twice. A third piece repeats some of them as well.

I could rename one set, but every reference in the event and refresh code would then need to change, and the twin names would hide the fact that they mean the same thing. I could also keep them here and strip them everywhere else. But this piece's job is the wwds mirrors and the paging arithmetic. The editable values belong with the code that reads and writes the controls. So I drop them from this piece and keep only the wwds fields, GRID_nFirstRecordOnPage and whatever the paging methods need here. The other pieces are each being pared down the same way. There is also a new piece that collects the fields the pieces use but none declares, so I have to check, name by name, that every field I remove here is still declared exactly once somewhere, and nowhere twice. AV13OrderedBy and AV122ManageFiltersExecutionStep, for instance, still look declared in one of the other pieces, but I need to confirm the rest individually. subGrid_Rows and AV214Pgmname deserve particular care, because the paging code here reads subGrid_Rows.

Moving a declaration should not change behaviour as long as no initializer goes with it. None of the removed lines carries one, so the fields keep their default values: zero, false, null, and a default DateTime. The summary comments in this piece stay where they are. Some of them describe fields that are no longer declared here, so they will read oddly next to the wwds fields. That is cosmetic and does not affect the build.

The other changed pieces also drop unused using directives such as GeneXus.Antlr, GeneXus.DataTypes.Spatial and GeneXus.Http.Server.Server. I should make sure nothing in this piece relied on a type those brought in. The field types left here, short, int, long, string, DateTime and bool, need nothing extra.

To verify, the first check is that the whole class compiles with no duplicate-member or missing-member errors. Beyond that, a test should confirm that subGrid_fnc_Recordsperpage still returns -1 when subGrid_Rows is zero or less and returns the count otherwise, and that GRID_nFirstRecordOnPage at 0 still means the first page. I also want a refresh with filters set in rows 1 to 5, including a row after a disabled one, to produce the same wwds values and grid rows as before. Sort column and direction should pass through to the refresh unchanged.